This view model file has several redundant casts and a pointless two-step initialisation. The result is noisy, harder-to-read code that analyzers flag. A `webView` reference is re-cast to `WebBrowser`. A resource value goes through a nullable double on its way to int. A local string is assigned `string.Empty` and then overwritten at once. The code should be tidied so it reads plainly and behaves exactly as it does today.

The about:blank navigation handler reaches the root `PhoneApplicationFrame`, takes its content as `MainPage` and casts `webView` to `WebBrowser` before reading `Source`. `webView` is probably already declared as a `WebBrowser` on `MainPage`, so that cast does nothing; I still need to confirm the field's type. In `notifyMainPageStateChanged`, the `SuggestionsPortrailHeight` and `SuggestionsLandscapeHeight` resources are unboxed through `(double?)` and then cast to int. If a resource were missing, the nullable route would throw at the int conversion anyway, so unboxing straight to double gives the same int when the resource exists and still throws when it is missing. It only changes which exception type is raised. `loadLocalResouce` sets `allContent` to empty and immediately replaces it with `"<html></html>"`, so I can initialise it directly.

These edits keep behaviour the same, so I'm avoiding anything wider, such as renaming the misspelled `loadLocalResouce` or the `Portrail` resource key. The same cleanup belongs in the size-formatting code, where `.ToString()` is called on a string array element, and in `MainPage`, where the `PropertyMetadata` default casts a double literal to double. A test worth keeping checks that `HeightSavedRequestsList` matches each orientation's resource value, and that about:blank navigation still appends the query to the current `Source`.